The profile editing page keeps the role and its functions in one shared session slot. If a user opens two profiles in different browser tabs, the second tab overwrites the first, and saving in the first tab can apply changes to the wrong role. Each page instance should keep its own data. Also, when updating a role fails, the error is only logged and the user sees nothing; they should be told the update failed.

Today RoleOfProfile and FunctionsOfProfile read and write Session["RoleOfProfile"] and Session["FunctionsOfProfile"]. Those are fixed keys, so every open Profile page in the same session shares them, and the existing comment admits this. The values have to survive the postback that Save triggers. View state is the natural per-page store, but putting DTOs and lists there would bloat the page and would need them to be serializable. So I keep the data in session and scope the key per page: a small helper creates a Guid the first time it is needed, stores it in ViewState, and appends it to the base name. On postback the same Guid comes back, so the page finds its own entries, and a second tab gets a different Guid.

I also switch from Session.Add to the indexer for consistency. The helper must not be called before ViewState is usable; getters running during normal page events should be fine. Each page load adds new session entries that are never cleaned up. I accept that for now. In the catch block of the role update I add a ShowAlertBox call with Resx.FailedToUpdatePermissions, so that resource string probably needs checking. A test should open two profiles, save the first, and confirm the first role is the one updated.